In Patchouli's Reverse pattern, each blue fire ring is created with its two trailing options left empty and is fired with false. The rings therefore ignore the pattern's rotation setting, Rotflag, and never get the intended extra behaviour. They should turn as the pattern intends.

Each pass of the loop builds a ring with BulletFactory.CreateNWay. The ring uses Dif_WayNum shots spaced 360f / Dif_WayNum apart, with speed 4f rising to Dif_MaxSpeed, in ABSOLUTE direction. The last two arguments are null, so the optional per-shot behaviour those slots control is probably never applied. Every shot is then fired with FireShot(false). Rotflag already exists in the pattern, so the direction choice is made but never reaches the bullets. That is most likely why the rings come out static. I will pass 0.4f and Rotflag in those two slots rather than apply the rotation by hand after firing, since the factory already takes them.

I will also switch FireShot to true. I still need to check exactly what that flag enables on ShotA. The loop bound still assumes CreateNWay returns exactly Dif_WayNum shots, and that stays as it is. The series still waits 1/30 s between rings. A test should check that live FIRE shots from this pattern turn in the direction Rotflag picks.